In the junction code that copies outlet elevations into the branch data, the assignment of ElevationDelta for slots with a negative pipe number goes through a set_ElevationDelta accessor call. It should be written as an ordinary indexed property assignment, which reads clearly and matches the ElevationDeltaUnits line right after it.

Inside the loop over PipeIndex from 0 to NumberOfPipes(), the code sets the delta only on slots whose PipeNumber is negative. For those slots it calls JBranch.set_ElevationDelta(PipeIndex, ElevationOut() - Elevation()). The units are set on every slot through the property form, ElevationDeltaUnits(). So the same loop uses two styles: an explicit setter method and a normal property assignment. The set_ prefix form is the underlying accessor of an indexed property. It is unclear why it is written that way here, but VB normally expects ElevationDelta(PipeIndex) = value, and the accessor form may not compile against a parameterized property.

I will write it as JBranch.ElevationDelta(PipeIndex) = ElevationOut() - Elevation(). The value stays the same and the negative-PipeNumber guard stays as it is. I still need to check that ElevationDelta is declared as an indexed read-write property on the branch class. A test should confirm that after a load, negative-numbered slots carry ElevationOut minus Elevation, and that the other slots keep whatever delta they already had.